The feature-authorization check hands back the reason a feature is unavailable through a by-reference argument. Every caller has to treat it as in-and-out, even though the value only ever comes out of the check. That makes calls misleading and leaves room for a stale reason from an earlier check to linger. The reason should be a pure output, and all existing callers should keep compiling and showing the same messages.

In this dialog, the paper-trading alert and smart-order flow calls AuthorizationService.Instance.IsAuthorized in three places: for EditAlerts without a market, and for AddNewAlert and NewSmartOrder with BrokersController.TraderAuthorizedMarketAbrv. Each call passes unAuthorizedFeatureReason by ref. When the check fails, that value goes to FeatureReleatedMessages.ShowUnAuthorizedMessage. The method only writes the reason and never reads it, so ref is the wrong contract. I'm changing the IsAuthorized overloads to take the reason as out. C# requires the call-site modifier to match, so every caller has to switch from ref to out in the same change. That includes the price-alert and trade checks in the CYVIVEL dialog, and probably other callers I still need to sweep for.

I'm choosing out over keeping ref and just documenting it. With out, the compiler makes IsAuthorized assign the reason on every path, including the success path. The same local is reused across consecutive checks here, so a failed second check can never show a reason left over from the first. Callers also no longer need to pre-initialize the variable. A test should pin down two things. A denied feature, with or without a market abbreviation, must yield the right reason to the message call. An allowed feature must leave the reason assigned.